On a first start with a compact database, the program has nowhere to put the database file, because its folder may not exist yet. When the file is created, it holds no company or starting rows, so the program cannot be used. The first start should be able to create the database file. An empty database should be filled once with the starting data that ships with the program. Some callers also read selected attributes from a grid without naming a row, and that should work by using the first row.

Today the general module knows where the compact database lives, through CompactDatabasePath, but nothing makes sure its folder exists. Nothing fills a new database either. The attribute helper GetSelectedAttributesFromGrid requires a RowHandle on every call. Some callers probably pass none, and they should get row 0. I make that parameter Optional with a default of 0 rather than adding an overload. That matches how ShowMessageToast was just given an optional position.

For the folder, a small sub that calls Directory.CreateDirectory on the directory part of CompactDatabasePath is enough. That call does nothing when the folder is already there, so startup can call it every time. Where startup calls it still needs a look.

For the seed data, I read an embedded XML resource, BribeLor.SeedData.xml, into a DataSet. Each element name becomes a table, and each row becomes a parameterized Insert. I guard the whole thing with a count on CompaniesManager: if any company exists, the database is not empty, and I leave it alone. That makes the sub safe to call on every start. Column names and table names come from the XML, so I bracket them. Values go in as parameters @p0, @p1 and so on, which are cleared before each row. I build the SQL once per table, not once per row. The inserts run inside one transaction. Any failure rolls back, so the database is never left half-seeded, and the message goes to the sync log through AppendSyncLog instead of a dialog. The connection is closed in Finally. One edge case: if the company count itself fails, the rollback runs with no transaction open. DBConn probably needs to tolerate that, and I should check.

The resource has to be embedded under exactly that name, and the project file must mark it that way. Tests should pin down three things: the seed loads into a fresh .sdf, it does nothing once a company exists, and a bad row leaves no rows behind. The DBConn tests already build a temporary .sdf by pointing CompactDatabasePath somewhere else, and I can reuse that setup.